The inline comments on the message code enumeration in UMAPILib still carry internal tracker references on the inactive-user and inactive-sites entries. That internal bookkeeping should not sit in this code. The comments should describe only what each code means, matching every other entry in the list.

The enumeration pairs each message constant with a short trailing comment saying what it signals. MSG_USER_IS_INACTIVE (0xc0000047) and MSG_USER_SITES_ARE_INACTIVE (0xc0000048) are the only entries I see with a ticket tag (VAN-1379 and VAN-1389) after the description. Every other entry uses plain wording such as "Authentication ...", "User ..." or "SAML ...". The tags mean nothing to anyone without access to that tracker, and they probably reached the code by accident. I'll cut the trailing tags and keep the descriptive text so the meaning stays clear. Deleting the comments entirely would lose that meaning.

Nothing here changes behaviour. The constant names, their hex values and their order stay the same, so callers and anything that maps these codes are unaffected. I'm making a similar wording cleanup in the password policy class comment alongside this. No test can meaningfully pin a comment. At most, the build should still succeed and the enum values should stay unchanged.